The scripts are full of casts that do nothing. Values get cast to types they already are. Integer literals are wrapped as (int)1 and (int)-1 when they are passed to iTween. Results of GetComponent<T>() and FindChild are cast back to TextMesh, Renderer or Transform. Coin pack amounts get an (int) cast before they go to AddCoins. This clutter makes the code harder to read and hides the casts that really matter. The wanted outcome is the same behaviour with the redundant casts removed, so that the code says only what it means.

In the wall level-change coroutine, each tile is shrunk with LeanTween while iTween.RotateBy turns it along z. The tile then regrows to levelWidth by levelHeight, or to levelHeight square for genius tiles, and turns back. The z amount passed into iTween.Hash is written as (int)1 or (int)-1. A literal 1 is already an int, so the cast does nothing. The value boxes into the Hashtable exactly as before, whether the cast is there or not.

This is a cleanup with no behaviour change. The same kind of noise shows up elsewhere in the project. GetComponent<TextMesh>() is cast to TextMesh and GetComponent<Renderer>() to Renderer. FindChild's result is cast to Transform, which is probably already its return type. In Purchaser, the value of ContentCoinPack is cast to int before AddCoins, which probably means it already returns int. I'm removing the casts in all of these places together so the style is consistent. I'll check the declared return types where a cast is not obviously a no-op, especially ContentCoinPack and FindChild. If one of those returned something else, removing the cast would change overload resolution or fail to compile.

For the iTween calls I could switch to a float such as 1f, since iTween may read "z" as a float. That would change what gets boxed into the hash, though, and I don't want any change in behaviour here. Keeping the plain int literal gives exactly what is stored today. The same goes for the indentation and trailing whitespace on these lines: I'm leaving them as they are so the edit stays small.

There is little to test beyond the project compiling cleanly and the animations looking the same. The check I care about most is that a wall tile and a genius tile both still spin out and back in during a level change. Purchases should also still credit the right number of coins. Text updates on the tutorial box, the friend bar and the power-op badges should still show correctly.